The friend-boss prepare window does not compile. It compares the result of FriendBossStart against a success member of ServerErrorCode that no longer exists. It also pulls in namespaces that are gone or unused, and its FriendBossInfoNode reference is ambiguous. The window should build again and keep showing the localized error alert whenever starting a friend or assist-friend boss fails. Other handlers across the project have the same stale success checks.

In the start flow, the window calls BattleDataHandler.Instance.FriendBossStart. It passes either the current user's id, for a "friendBoss" stage, or _bossUserId, for an "assistFriendBoss" stage. It then compares the returned ServerErrorCode to ServerErrorCode.Success. Elsewhere the same comparison is written as Success, SUCCESS or OK, and some places check MiviZo.ErrorCode or HTTPStatusCode. These all need to become one name for success. The other call sites I'm touching use ServerErrorCode.NoError, so both branches here use that too.

Keeping an alias for the old member would hide the inconsistency, so I won't add one. The logic stays the same: any code that isn't NoError still builds an AlertWindow, with the text from Common.LocalizedStringForKey on the code's string form. I'm also dropping the usings for Garrevik, Desc_SpaceCore, Desc_Units and Desc_Audio, which probably no longer resolve or aren't needed. I'm adding an explicit alias that pins FriendBossInfoNode to Desc_BattlePrepare in case another imported namespace declares the same name; that still needs a look. The remaining call sites still need checking for the old success names. A test should confirm that a non-NoError result from FriendBossStart shows the alert on both stage types, and that NoError does not show it.